In the AnimationSwitcher component, the three helpers that spawn a particle effect for each character animation have their names misspelled: "Paricle" where "Particle" is meant. The typo appears both in the method declarations and at every call site in the character switch methods. It does not break anything, but it makes the code harder to search and read, and anyone looking for the particle-handling logic by name will not find it. The methods should carry the correctly spelled name, and behaviour should stay exactly as it is.

Right now AnimationSwitch_Char_1, _2 and _3 each add their clip under its own name, play it, and then call ParicleHandler, ParicleHandler2 or ParicleHandler3 with the matching Ps prefab and the position and rotation vectors. Each handler instantiates the prefab at a fixed point. It stores the result in the matching GameController.instance.Flame_N field and, at least for the second and third handlers, parents it to the camera's transform. Each handler then sets the local rotation from the Euler vector. The only problem is the name: "Paricle" is a misspelling, so a search for "Particle" lands on the Particle_N fields but never on the methods that use them.

I'll rename the three methods to ParticleHandler, ParticleHandler2 and ParticleHandler3 and update the three call sites to match. I'm keeping the numeric suffixes and the three separate methods as they are. The code clearly suggests merging them into one method that takes the flame index, since the bodies differ only in which Flame field they write. That would be a behavioural refactor rather than a spelling fix, and it would touch GameController's fields. This task is only about the name, so I'm not doing it here.

The methods have no access modifier, so in C# they are private. That means the callers should all live in this class. Before renaming, I'll still grep the project for "ParicleHandler" in case something reaches these methods by string, such as SendMessage, Invoke or an animation event, because a rename would silently break that. The public AnimationSwitch_Char_N methods, which are probably wired to UI buttons in scenes, keep their names, so no serialized references change. A test has little to pin down beyond this: the project should compile with no remaining "Paricle" references, and triggering each switch should still spawn the right particle prefab with the same transform as before.